The fashion test checks that the wings screen opens with the first wings previewed on the role. It never checks that touching another item changes the preview. A regression where a touch leaves the old model on the role, or stacks a second one on it, would go unnoticed. The test should pin down that tapping another item swaps the preview, and that tapping the first one swaps it back.

FashionBrowseBuyEquipAndWear opens the fashion screen and reads the first row's name and price. It then asserts that Hero.Find("Fashion/1") is non-null, which only proves the initial preview. After that it goes straight to the info button, buying, equipping and so on. Touch-to-preview is part of browsing, and nothing exercises it. The failure I care about is probably leftover state: the old preview not removed when a new one is attached.

I'll use the existing ClickItem helper with a null child, so the row itself is clicked rather than a button on it. Clicking row 5 must leave Fashion/5 present and Fashion/1 gone. Clicking row 1 must reverse that. Asserting presence and absence together is what catches stacking. Restoring the first preview before the info and buy steps keeps the rest of the test as it was. I'm assuming item 5 is another wing in this list; that still needs a look. I'll also extend the summary comment to mention that a touch previews another item. No product code changes.